When an item is scanned again and it matches an existing line in a count group cart, the extra unit goes through the count list path. The count group line should be updated through its own path, and it should keep whether it was already counted rather than lose that state.

Right now, when a scanned item matches an existing cart line, the code increments its quantity by one and always calls countListService.UpdateCartLineInCountList. It does this even when the context is a count group, where isCountGroup is true. So count group lines get updated through the count list service. That probably skips count-group-specific handling and loses the line's counted flag. I still need to check what that service does with a count group line id.

The fix is to branch on isCountGroup. In the count group case I call countGroupService.UpdateCartLineInCountGroupCart with the same id, the quantity plus one, item.UnitOfMeasure and null. I also pass the current IsCounted value, read by casting existingCartLine to CountGroupCartLineModel. If the cast fails or the value is false, the flag falls back to false, so a mismatched line type does not throw.

The count group service method probably needs to accept that extra parameter, so I have to update it and its interface. Tests should cover three cases: a counted count group line stays counted after a rescan, an uncounted one stays uncounted, and count list lines still go through the count list service.